The constructor of MonitoringCategoryQuestionCollection binds the share-of-shelf parameter through an enum member name that appears to be changing across the business layer. It should bind the same value through the member's current name, ShareOfShelf, so the code compiles and only allowed rows are still selected.

The constructor of MonitoringCategoryQuestionCollection passes two parameters to its base query. One is the monitoring id. The other, @QShareOfShelf, is the integer value of MonitoringCategoryQuestionDataType.QShareOfShelf, and OnlyMonitoringStatement together with OnlyAllowedRowsStatement probably uses it to filter rows. Across the business layer, several parameter values are moving from older enum members or casts to current names, for example FormAnswerStatus.Delayed and the RelationType members. Here the current name is ShareOfShelf.

I only change the member reference. I keep the parameter name @QShareOfShelf, because the SQL text refers to it. The risk is a changed number, not a changed name. If ShareOfShelf does not hold the same integer as QShareOfShelf did, or if the database stores a different code, the allowed-rows filter will quietly select a different set of rows. I still need to check the enum definition and the stored values. A test should load a monitoring definition that contains share-of-shelf rows and confirm the collection returns the same rows as before.